The social tests skip some platform-specific UI. The settings tab is never checked for a visible vibrate toggle. The About screen's rate button is never pressed, so nobody checks that it opens the Google store rating page. The achievements button is never checked for the Google Play image. Without these checks a platform-dependent setup could regress unnoticed on Android builds. The tests should cover all three.

Right now the settings test opens tab 1 and presses AudioButton, VibrateButton and ShadowsButton. It never asserts that VibrateButton is active. A press on an object that should be hidden on some platforms proves little, so I'll check activeSelf on it first. In the About section the test already presses FeedbackButton and ContactButton and compares URLController.Opened.Last() with GameData.FeedbackURL() and GameData.SupportURL(). The rate button follows the same pattern, so I'll press "RateButton" and expect GameData.GoogleRateURL. That pins the test run to the Google platform branch. It is probably the platform the test build simulates, which I should confirm.

For achievements, the test now covers a refused login and then a granted one. After the refusal popup I call BackToRoot, so I can fetch Tab(0) and run a short 0.1f step so the button's setup code has a frame to apply its sprite. Then I'll assert that the AchievementsButton Image sprite name is "Textures/GUI/achieve-gplay". Whether that name is the resource path depends on how the test harness loads sprites, and that needs a look. The check has to sit before LoginGranted is set. That way it covers the sprite itself, not any change that comes with sign-in. I'll update the comment to say the button carries this platform's image.